When the first-node tool rebuilds a freeform that contains Bézier curves, the curves come out wrong: their control points are lost and PowerPoint substitutes its own automatic smoothing. Rebuilt shapes should keep the same curve segments and control points as the source path.

Every place that turns a path command into a curve calls builder.AddNodes with msoSegmentCurve and msoEditingAuto, passing two control points and an end point. As I understand the FreeformBuilder API, auto editing probably treats only the first coordinate pair as the node position and ignores the remaining pairs. The explicit control points, including the ones derived from quadratic segments with the 2/3 factors, are then discarded. Switching every such call to msoEditingCorner makes PowerPoint use all three pairs as given. This covers the absolute and relative cubic, smooth, quadratic and arc paths, plus the second block of similar branches further down. A shape-level fix elsewhere would not help, because the information is already lost at AddNodes.

I add a test to the ShapeFirstNode tests. It selects a shape made of a curve followed by lines, sets the first node to 2 through the form, and clicks btnChange. It then asserts the exact node list of the resulting shape, h.Shapes[2]. That list includes the control points 140,-30 and 180,-30, which only survive if the curve is added with corner editing.